Tidy up the game_master script with no change in behaviour. It imports System only so that Random can be written fully qualified, and it keeps throwaway temporaries for the random prefab pick and for the scene reload. That adds noise for anyone reading or maintaining the script.

Right now the file pulls in `System` alongside `UnityEngine`. That makes the bare name `Random` ambiguous between `System.Random` and `UnityEngine.Random`, which is probably why `getPrefab` spells out `UnityEngine.Random.Range` and stores the result in `ranNum` before indexing `base_prefabs`. `Restart` also keeps the active `Scene` in a local only to read its name for `SceneManager.LoadScene`. If I drop the `System` import, `Random` resolves to Unity's version, so I can index directly with `Random.Range(0, base_prefabs.Length)`. I can also call `SceneManager.GetActiveScene().name` inline.

Before removing `System`, I need to check that nothing else in the file relies on it, such as `Math`, `Action` or `Exception`. I can't see the whole file here, so that check still has to happen. The integer `Random.Range` keeps its exclusive upper bound, so valid indices are unchanged. An empty `base_prefabs` still fails just as it did before. Both methods behave the same, so a quick play check of spawning and restarting should be enough.